When reloading answers for the current slide, an exception while loading leaves model events permanently suppressed. After that, the UI stops receiving change notifications and goes stale. Events should always be re-enabled after the reload attempt, whether it succeeds or fails.

Right now, outside TestingMode, the method calls LockEvents, then either loads answers for the current question slide, using its QuestionRowID, or calls QAModel.Instance.ClearAnswers. Only after that does it call UnlockEvents. The existing comment already admits the flaw. If anything between the lock and the unlock throws, UnlockEvents never runs and the event lock stays on. Failures in the answer lookup or in ClearAnswers would both leave events suppressed for every later change, not just this reload.

The fix I prefer is to wrap the body in try/finally, with UnlockEvents in the finally block. That way the exception still propagates to the caller and the lock is always released. Catching and swallowing the exception here would hide real load failures, so I don't want that. I'll update the comment to say events are unlocked even when loading throws. The existing behaviour of RefreshModel raising the full set afterwards is probably unaffected.

A test should force the load path to throw and then check two things. First, the exception still reaches the caller. Second, a later model change raises events again.